The environment editor's code is hard to follow because of cryptic names. The variable-editing dialog takes its inputs through public fields called `val` and `tg`, and it is unclear from those names that they hold the name of the variable being edited and the environment scope it belongs to. The main form adds more noise: dialog locals called `p` and `value_changed`, and a helper named `updateEnvirn_VariableDataBase` even though no database is involved. I want these names to say what they hold and do, so the code is easier to maintain. User-visible behaviour must not change.

In the main form, `grid_CellDoubleClick` returns early when the row index is -1 or points at the trailing new row. Otherwise it builds a `VariableEditDialog` in a local called `p`. It sets the dialog's `val` to the first cell of the clicked row and its `tg` from `GetTargetType()`, sets an attribute caption, shows the dialog modally, disposes it, and refreshes the grid via `updateEnvironmentVariable`. The two context-menu handlers both go through `updateEnvirn_VariableDataBase`, which applies the same guards to `m_data.RowIndex` and builds the dialog in a local called `value_changed`. In the "none" mode it passes an empty name, so the dialog opens blank; otherwise it passes the selected row's name. In the dialog, `val` is used as the text-box content, as the key for `Environment.GetEnvironmentVariable`, and implicitly as the "is this a new variable" signal through `String.IsNullOrEmpty`. `tg` is the `EnvironmentVariableTarget` passed to both the get and the set calls.

The trouble is purely readability. `val` sounds like a value but holds a name, which is actively misleading next to `txt_value`. `tg` says nothing at all. The helper's name suggests persistence to a database, when it only opens the edit dialog and then refreshes. I'll rename the fields to `variableName` and `target`, the locals to `dialog`, and the helper to `changeEnvironmentalVariable`, which matches the menu handler names that call it.

I considered something larger: a constructor on `VariableEditDialog` taking name, target and caption, or one shared method that both the double-click path and the menu path use, since they nearly duplicate each other. That would reduce duplication, but it changes the shape of the code and mixes refactoring with renaming. I'd rather keep this change a mechanical rename that is easy to review, and leave consolidation for later. The `attribute` field's name is clear enough to keep as is.

Everything that touches the renamed fields has to change together. That means the declarations, the `VariableEditDialog_Load` handler and `btn_ok_Click` in the dialog, and both call sites in the form. `AddVariableDialog`'s local in `btn_open_Click` gets the same `dialog` name for consistency. The fields are public, so I still need to search the project for any other reader of `val` or `tg`. The compiler will flag any I miss. The scrambled caption strings passed to `TextHelper.GetText` stay exactly as they are. Since the helper is private, its rename touches only the two menu handlers.

No behaviour changes, so a test should confirm that nothing moved. Double-clicking a row should open the dialog with that variable's name and current value for the selected target. The "none" menu item should open an empty dialog. OK should write the variable to the same target and then refresh the grid. Building cleanly is most of the proof.